The Article XML handling in CommonXMLFileIAA is about to be used by callers other than the Chemical program. Its attribute lookups mix styles. They should be made uniform without changing behaviour, especially how the product mass unit is read from the prefix attribute.

Today the mass block reads the unit with Attributes.Item(C_PREFIX) on the node after the mass element's first child. If the attribute is missing, the unit becomes "g". If the prefix is "k", it becomes C_MASSUNIT_KG, and "m" maps to mg. Any other prefix leaves 質量単位 unset while 質量 is still filled. Item is the default property of the attribute collection, so Attributes(C_PREFIX) calls the same name lookup and still returns Nothing when the attribute is absent. The Is Nothing test and the g/kg/mg mapping therefore keep working exactly as before. I change both the check and the read so they stay alike. If that node had no attribute collection at all, both forms would fail the same way, so nothing new breaks. I am not touching the odd-prefix case here.

The same cleanup applies to the xmlns read on Main and the identity read on each QueryList. Those reads still throw when the attribute is missing, as before. A test should write an article, read it back, and pin that 質量 and 質量単位 survive the round trip, with "g" coming back when no prefix is written.